In the RPS listing on the main form, two things behave wrongly today. First, when I choose "Substituir NFS-e", the Planílha column shows the spreadsheet of the new note, but what I need there is the spreadsheet of the note being replaced. Second, when sending a batch of RPS, notes whose RPS was already transmitted in the chosen date or number range silently disappear from the list, so users think notes are missing. They should get the same information message the other listing already shows, saying already-transmitted RPS are left out.

Today the listing for "Enviar Lote Rps", "Gerar Arquivo para Exportação" and "Substituir NFS-e" runs one query over NotasFiscaisSaída joined to Clientes. It filters by company, series, the ISS base filter and either a date range or a number range. For substitution it keeps active notes that replace a cancelled one. Otherwise it keeps notes with PlaSubstituída null and no matching row in RPS for the environment in @Producao. Column 10 is always filled from NFS.Planílha.

The first problem is about the substitution case. The row there is the replacing note, so its own Planílha does not identify what is being replaced. The table already carries the link to the replaced note in PlaSubstituída. The substitution filter probably relies on that field. So I add NFS.PlaSubstituída to the select list and fill column 10 with it when substituir is true. The other modes keep using Planílha. I wrap the If expression around the two reader values and call ToString on the result, so a DBNull still ends up as an empty string, same as before. The column comment at the top of the class needs a short note that in substitution this column holds the replaced note's spreadsheet. Whatever reads column 10 back for substitution probably expects that value, but I still need to check the consumer.

The second problem is that the send query drops already-transmitted RPS through its NOT EXISTS clause and says nothing. CarregarConsultaNotasNaoListadas already shows a message for this case, so I copy its wording and its trigger. I only show it when exibirMensagemConferencia is set and the mode is not substitution. I considered dropping the NOT EXISTS and marking transmitted rows in the grid instead. That would change which rows the send path acts on, so I rejected it.

The count runs as a separate SqlCommand. It joins RPS to NotasFiscaisSaída on number, series and company, using the same porData branch and the same environment flag. To avoid defining the parameters twice, I copy every parameter from oCmd into the new command with AddWithValue. That means the copy has to happen after oCmd is fully parameterised and before the reader opens. I build the command on Funcoes.strConn1, the same connection oCmd probably uses. I don't open a new connection for it, because the connection should already be open when ExecuteScalar runs. I need to confirm that, and also that strConn1 here is a SqlConnection and not a string. ExecuteScalar returns the count, and I show the message when it is greater than zero.

The count deliberately skips filtroBaseISS and the PlaSubstituída filter. So it can report transmitted RPS for notes that would not have been listed anyway, for example ones outside the ISS base. The existing routine probably behaves the same way, and I'm keeping parity with it rather than tightening it. If the count and the listing ever need to agree exactly, the count should reuse those filters.

A test should check three things. With a range that holds one transmitted and one untransmitted note in send mode, the message shows once and only the untransmitted note is listed. With exibirMensagemConferencia off, or in substitution mode, no message appears. In substitution mode, column 10 equals the replaced note's spreadsheet, and a null PlaSubstituída shows as empty. Send mode must still show the note's own Planílha.